Creating a new tax key, or an import key derived from an existing one, goes wrong when number ranges are tight. When no free number is left, creation fails but leaves a half-made record in the table. The last number of a range is never offered as free. The backward search for an import key's number can fail on its query or hand back a number below the range start. Errors that are not ApplicationExceptions escape the import path unwrapped, with nothing cleaned up. Key creation should either succeed with a valid number or fail cleanly with a clear message.

The constructor that copies a template key gets its number from AktSteuerschlüssel.FreieNummernSuchen() and takes the first entry. As the comment says, an exhausted range gives an empty list, so the indexing throws. By that point InsertNew has probably already written a row, and nothing removes it, so every failed attempt leaves an orphan behind. I want the indexing guarded so that on failure the object calls Delete() and then rethrows the original exception. Rethrowing instead of wrapping keeps the constructor's behaviour the same for callers that already catch there. The only new thing is the cleanup.

In the free-number search, the final loop adds every value from zaehler upward once the taken numbers are used up. It stops at zaehler < groesste, which leaves out groesste itself. Going by its name and use, groesste is the upper bound of the range, so the highest legal number is never offered. In a range that is full except for its top slot, this leads straight to the empty list above. The comparison should be <=. I still need to confirm that groesste is an inclusive maximum and not one past the end. The loop's own comment, "every remaining value", suggests it is inclusive.

GetFreiNummerBackwards has two problems in its SQL. The SKRNummer condition has no table prefix, but both sides of the self-join on steuerschluessel carry that column. That is most likely an ambiguous-column error, so it must be qualified as t1.SKRNummer. The other problem is that the lower bound is >= the range start (1 for Mehrwertsteuer, otherwise VStMin). If the top block itself begins at the range start, the query matches that start and the method returns start − 1, which lies below the range. Making the bound strict means that case finds no gap. The method then returns −1, which the comment already defines as "no number found". I keep that contract as it is. Whether the code between the call and Save() in CreateImportSchlüssel actually checks for −1 still needs a look.

CreateImportSchlüssel currently catches only ApplicationException and drops the cause. A database error, an index error from the constructor, or anything else passes through raw. I want to catch Exception, pass the original as the inner exception, and keep the translated message "Importschlüssel konnte nicht erzeugt werden!". To clean up, temp has to be declared before the try, so the catch can call temp.Reject() whenever construction got far enough to assign it. If the constructor itself throws, temp stays null and the constructor's own Delete() handles the cleanup. So the two fixes work together and don't duplicate each other.

Tests should cover these cases. A template whose range is fully taken must throw and leave no new row. A range taken except for its maximum must yield that maximum. With blocks 1..10 and 20..25, the backward search must still give 19. A block that starts at the range start must give −1, not start − 1. The query must also run with both tables joined and not fail on the column name. Finally, a failing import must surface an ApplicationException whose InnerException is the real cause, with no leftover key.